Several entity classes in the OBTELIO.DAL.EntityClasses layer subscribe to property-change events on their related entities (LoaiCoQuanCap, Xa, TaiLieuDoDac and others). The handlers they subscribe do nothing: each is a switch on the property name with only an empty default branch. So every time a related entity is attached, a handler gets wired up and later unwired for no benefit. The result is dead code, extra delegate objects, and event subscriptions that tie entity graphs together. The related-entity sync behaviour should stay the same, but these useless property-changed subscriptions should go away across the generated entity classes.

Today QuanLySoThuaEntity handles its LoaiCoQuanCap and Xa relations through a setup/desetup pair. SetupSyncLoaiCoQuanCap first calls DesetupSyncLoaiCoQuanCap(true, true), then stores the cast related entity. It then calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnLoaiCoQuanCapPropertyChanged, the relation LoaiCoQuanCapEntityUsingLoaiCoQuanCapId, and an empty string array. The desetup side passes a freshly built handler for the same method to PerformDesetupSyncRelatedEntity, along with the FK field index LoaiCoQuanCapId. Xa is handled the same way. OnLoaiCoQuanCapPropertyChanged and OnXaPropertyChanged each contain only a switch with an empty default case, so they react to nothing.

The empty string array passed at setup is probably why the handlers are empty. The generator seems to fill those switches only when fields from the related entity are mapped onto this entity, and none are. Subscribing still has a cost, though. The related entity holds a delegate back to this entity, one is allocated on every setup and desetup, and the desetup path relies on delegate equality to unsubscribe. That equality holds because both delegates target the same method on the same instance, but it is machinery that does no work.

The cleanest fix is to pass null as the handler argument in both calls and delete the two empty methods. The other option would be to keep the methods and cache one delegate instance per relation. That still leaves a subscription that does nothing, so it is no better. I am assuming the base class treats a null handler as "don't subscribe" in setup and "nothing to unsubscribe" in desetup. That needs a look in the PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity implementations before I rely on it. If either method dereferences the handler without a null check, this breaks at the first relation assignment.

Everything else in these calls stays as it is. That covers the relation objects, the "QuanLySoThua" name passed for the reverse side, the signalRelatedEntity and resetFKFields flags, and the FK index arrays. FK resets and reverse-side signalling should therefore behave as before. One edge case is an entity that had a handler subscribed under the old code and is desetup under the new one. Within a single process run that can't happen across versions, so I don't expect a leftover subscription. If an entity is deserialized with a live subscription, that path probably does not persist delegates, but it is worth a glance.

This is not a one-file fix. The same empty-handler pattern appears in ToDanPhoEntity, SoVaoSoGiayChungNhanEntity, ThuaDatEntity (TaiLieuDoDac and Xa) and DanhMucToBanDoEntity, and likely in other generated classes. I apply the same edit everywhere the handler switch is empty. Where a handler does have real cases, it must keep its subscription, so I check each switch before removing it. Since these classes are generated, the template or generator setting should also be adjusted, or regeneration will bring the code back.

A test should assign a related entity, for example a XaEntity, to a QuanLySoThuaEntity and check that the FK field XaId follows it. It should then set the relation to null or another entity and check that the FK resets and the reverse collection is updated as before. It should also confirm that changing a property on the related entity does not raise errors or trigger side effects on the owner. Ideally it also confirms that the related entity's PropertyChanged invocation list no longer holds a delegate targeting the owner.